The card panel still takes its status codes, strategy type and share-function identifier from the `Const` definitions in the `Logic` namespace. The other panels (shipping, fishing, island) are being moved onto the shared identifiers the rest of the client uses, so this panel is now the odd one out. The card panel should stop depending on `Logic` and use those same shared definitions. Freezing, releasing, expediting, the full-storage prompts, the recharge popup and the share button should all behave exactly as they do now.

Right now the card panel imports `Logic` and reads everything it branches on from `Const`. `OnFreeze`, `OnRelease`, `OnExpediteProduce` and `OnExpedite` compare the status code against `Const.ReturnCode.SUCCESS`. `OnFreeze` also checks `STORAGE_REGULAR_FULL` and `STORAGE_EXPERIENCE_FULL` to decide whether to ask `IStorage.GetRequiredDiamond` about storage type 0 or type 1. Both expedite handlers open the recharge popup on `DEDUCT_DIAMOND_UNENOUGH`. The animal preview calls `AnimalBrain.Init` with `Const.StrategyType.ST_NORMAL`, and the share button is hidden based on `Const.FunctionType.FT_SHARE`.

The sibling panels are moving to `ServerConfig.FUNCTION_SHARE`, to the `AnimalDef.SOURCE_*` and `Animal.STATE_*` members, and to plain numeric description IDs. The island panel already tests success with `statusCode == 0`. If the card panel keeps its `Logic` import, it holds on to a second, parallel vocabulary for the same server values, and it will break once that namespace is retired. I'd rather bring it in line than add an alias that keeps `Const` working.

For success I'll compare against 0 directly, as the island panel does, instead of looking for a named success member. The error branches get the matching shared codes. Regular-full becomes `StatusCode.STORAGE_ANIMAL_FULL` and still maps to storage type 0. Experience-full becomes `StatusCode.STORAGE_PROP_FULL` and still maps to type 1. The diamond shortfall becomes `StatusCode.NOT_ENOUGH_DIAMOND`. The strategy argument becomes a bare `StrategyType.ST_NORMAL`, and the share check uses `ServerConfig.FUNCTION_SHARE`, the same one the shipping and fishing panels now pass to `CheckFunctionHidden`.

The main risk is a silent behaviour change if the new names don't carry the same integers as the old ones. The server sends raw ints, so a mismatch would not show up at compile time. It would just route a full-storage response to the wrong storage type, or skip the recharge popup. I still need to check that the animal-full and prop-full codes really match the old regular and experience codes in that order. I also need to check that the diamond code matches, and that the share function ID is the same value the old enum produced. The `0` for success should likewise match what `SUCCESS` was. Everything else in the handlers stays as it is: the `ST_GRAZE` selection, `PopState`, the material icon caching, and the return to `LOBBY`.

Dropping `using Logic;` also means `StrategyType`, `StoreType` and the other types this file uses must be reachable without it. That needs a look once the import is gone, because `AnimalBrain.Init` may still expect the parameter type from `Logic`. The other files that still use `Const` or `Logic` need the same treatment. The enum definitions themselves can only be removed once nothing references them.

A test should cover each status code path. Feed 0 to each handler and confirm the success flow runs. Feed the animal-full and prop-full codes to `OnFreeze` and confirm `GetRequiredDiamond` receives 0 and 1 respectively. Feed the diamond shortfall to both expedite handlers and confirm the recharge popup opens. It should also check that the share button's visibility follows `CheckFunctionHidden` for the share function on a bare definition, and that the file compiles with no `Logic` import.